Printf-to-.NET number formatting picks the wrong conversion whenever the format string holds letters outside the actual specification. "%.2f kg" is treated as a g format, and "Degrees %d" is treated as a float format instead of falling back. "%8.3g" also turns its width into part of the precision, and "%.2lf" yields an invalid .NET format and falls back for no good reason. The conversion should be decided by the specification's own conversion letter. g/G precision should come from the digits after the period, and length modifiers should not break the result.

Today GetCsFormatString decides the .NET format letter by calling Contains on the whole printf string for e, E, f, F, g and G in turn, so whichever of those appears last in the check order wins. Any literal text counts. "%.2f kg" ends up as 'g', and "Degrees %d" also ends up as 'g' rather than returning "" so the caller can use the native call. The precision building has its own faults. In the g/G branch every digit before the letter is appended, so "%8.3g" becomes "{0:g83}". In the other branch every character after the period is appended, digits or not, so "%.2lf" becomes "{0:f2l}". That probably throws, and the function then returns "".

I will take the conversion letter from the specification itself, with a small private helper. It finds the first '%' and returns the first letter after it that is not a length modifier from "hlLIwjzt". If there is no '%' or no such letter it returns ' ', which falls into the existing "return empty" path. The six letter checks then compare against that one character instead of calling Contains. I am keeping the chain of ifs rather than rewriting it as a switch, so the bare "%f" to "%.6f" special case stays where it is. Only the first specification matters, which matches how callers pass a single value.

For g/G I will reset the class sentence to "{0:" plus the letter whenever a period is met. That way only the digits after the period survive, and a format with no period keeps its width digits as before, so "%8.3g" gives "{0:g3}". In the non-g branch I will append only characters that are digits after the period, which drops modifiers like 'l'. I will also update the doc comment and the inline comments to describe the new rule. One thing still needs a look: both digit loops walk from the start of the string and break at the first occurrence of the letter. A prefix that contains that letter or digits could still skew the result.

Tests should cover several cases. "%.2f kg" should format as fixed with two decimals, and "Degrees %d" should return "". "%8.3g" should give the same output as "{0:g3}", and "%.2lf" and "%.3Le" should format rather than return "". Plain "%f" should still give six decimals. A string with no '%' at all should return "".